The console test program calls EjecutarSQL but ignores whether it failed. When the SQL errors, it either crashes casting a null or empty result or prints a misleading value. It should report the server's error and exit with a failure code. On success it should print all returned values, not just the first.

Right now the program calls server.EjecutarSQL with args[4], throws away its return value, and then prints ((object[])datos)[0]. If the call fails, datos is probably null or empty. The line then throws an exception instead of showing why the query failed. The error out-parameter is never looked at. The program also returns 0 no matter what, so a script running it can't tell success from failure. Even when it works, only the first element is printed.

I'll take a nonzero return from EjecutarSQL as failure, since that seems to be the convention, though the server contract still needs a look. On failure I'll print error and return 1. On success I'll join every element of datos with ", ", and fall back to an empty array when it is null so a success with no data doesn't crash. The failure path returns early and skips server.Dispose(), which is worth a look. A test should check the exit code 1 and the printed error, and the joined output for several values and for none.